In the talk sub-panel, the texture's original x position is meant to be recorded only once, on the first call to SetTalk. When that original position is exactly 0, it gets re-read on every later call. By then the texture may have moved, so the baseline drifts. It should be captured once, whatever its value.

Today SetTalk treats `startPosx == 0` as meaning "not yet recorded". That works only if the texture's real starting x is never zero. A texture placed at local x = 0 is a normal layout, and in that case every call re-reads `texture.transform.localPosition.x`. Other code probably shifts the texture relative to `startPosx` for left and right speakers. If so, a later SetTalk picks up the shifted position as the new baseline, and the texture creeps. Zero is doing two jobs here, both as a sentinel and as a valid value.

I'll keep a separate boolean that records whether the capture has happened, and set it together with `startPosx`. I'm not picking a different sentinel such as NaN, because a flag is clearer and float comparisons stay simple. NewTalkSubPanel has the same check and needs the same fix. A test should place the texture at x = 0, call SetTalk, move the texture, call SetTalk again, and check that `startPosx` is still 0.